When searching for Salesforce users with a division filter applied, users whose division is missing or empty never show up, so they cannot be found or picked from this dialog at all. They should still appear alongside the users from the selected division. Separately, the throttled string-search subscription is never cleaned up when the view model unlinks, so it keeps running after the dialog is closed.

The user search runs SearchByFirstNameLastName and then keeps a result only if noDivision is set or x.GetDivision() equals filterDivision. A user whose division is null or empty fails that equality whenever a filter is active, so those users are silently dropped. I want them treated as unassigned rather than excluded. So I add a third condition to the same Where: pass when GetDivision() is null or empty. Users with a different, non-empty division stay filtered out. I'm keeping this on the client side because the repository call only takes the search term and maxRes. Results are still capped by _maxDbSearchResults before filtering, so a page can come back short, and this change doesn't alter that.

On cleanup: the constructor subscribes to Search.SearchChange with Throttle and ObserveOnDispatcher and throws away the returned IDisposable. Unlink disposes _searchListener and Search.SearchChange but has no handle on that subscription, so a throttled callback can still run on the dispatcher afterward. I'll store it in a field and dispose it with a null-conditional call, then set it to null alongside _searchListener. A test should check three things. With a filter active, null-division and empty-division users are returned. Users from another division are excluded. After Unlink, a queued search-text change does not fire the handler.